The horn method in the playCarHorn component is named plyHornSoud, which is a misspelling that is hard to read and to search for. Rename it to a correctly spelled name so the code reads clearly. The horn's timing and sound-setting behaviour must not change.

Right now Start schedules plyHornSoud with Invoke after 0.5 seconds. It also starts engineSound if the "Sound" PlayerPref is 1. plyHornSoud checks that same preference on every call, plays playHorn when it is on, and reschedules itself with Invoke(nameof(...), 5f). The only problem is the misspelled name, so I am renaming it to playHornSound and keeping the body as it is. I also need to update the comment in Start that names it.

The string-based Invoke in Start is the part that can break. A typo there fails only at runtime and does nothing visible. So the string has to match the new name exactly. I could switch it to nameof for consistency, but I will keep it as a string literal to keep the change minimal. The method is public, so other scripts or scene event bindings may call it by name. Those still need a look, and any serialized UnityEvent references probably need to be rewired to the new name. A check should confirm the horn still sounds first at 0.5 seconds and then every 5 seconds.